The test start always creates a brand-new temporary data folder. A test therefore cannot play a restart of the game with the same settings and saves. Job 5 has to show that an option changed in the settings menu is still there after a restart, and that restoring defaults also lasts across a restart. To do that, a test needs to start the game again on an earlier start's data folder. That start should behave as a fresh process would: it reads the settings and the save folder from that data folder.

Right now Start.Game sets GAME_DATA_PATH to a fresh GUID folder under the temp path. It does this before anything else, then reruns SilverInput's static constructor and calls StandIn.Reset. Two things stop a real restart. First, Reset writes the previous start's prefs into the data folder, so moving the variable before Reset would send those prefs to the wrong place. Second, SilverSettings and SaveLoad read their data once a process, in static initialisation, so a second start in the same process keeps the old values. I'll add an optional dataPath parameter. GAME_DATA_PATH is set only after Reset, to dataPath or to a new temp folder.

After that, I need to redo what a new process would do. I call SilverSettings' non-public static Init through reflection and run SaveLoad's class constructor. A type's class constructor runs at most once, so running it again probably won't reset anything. Because of that I also set SaveLoad's private SaveDirectory to the new persistentDataPath plus "/save", reset nextNumber to 1, and create that directory. Reflection on private members breaks quietly if someone renames them, but it leaves game code untouched for the sake of tests. That is the reason I'm not adding a public reset hook.

The settings test should pin down the full cycle. It switches controls to WASD and leaves the screen, then restarts on the same folder and finds WASD still set, with the menus taking W/A/S/D as arrows. It then restores defaults, restarts again, and finds the original controls. Tests that call Game() with no argument keep getting a fresh folder.